Looking up SQL Server instances fails under Mono. When no instances are found another way, the code lists the local services. On Mono that call throws NotImplementedException, and the whole lookup breaks. It should instead finish normally and report that no local instances were found.

When lstInstances is still empty, the code falls back to System.ServiceProcess.ServiceController.GetServices(). It walks the services and adds a server name for each service whose name, in upper case, starts with "MSSQL$". Mono has no service list, so GetServices() throws NotImplementedException. That exception leaves the method before it ever reaches the later check on lstInstances.Count, so instance discovery fails instead of simply finding nothing.

I'll put the loop inside a try that catches only NotImplementedException and ignores it. Then "no service list" is treated the same as "no MSSQL$ services", and the code carries on to the count check. I'm keeping the catch that narrow on purpose. A broad catch would also hide real failures on Windows, such as permission errors. Checking for Mono at runtime would mean adding platform detection to this class, while catching the exception that is actually thrown is simpler. A test should confirm that on Mono the lookup returns without throwing, and that on Windows the services are still listed.